In the test harness, `--select` for Word and the final document printout both use the `document` variable captured earlier. If Word's active document is no longer that object by then, the selection lands in a stale document and the wrong one is printed. The harness should act on, and report, whatever document Word currently has active.

At the moment the `--select` branch runs only when `document` is a `Word.DocumentClass`. It sets the selection range using that object's `Text`. At the end, `Console.WriteLine(document)` prints the same captured reference. Something earlier, probably another argument or the add-in itself, can change Word's `ActiveDocument`. When that happens, both the selection and the output refer to an outdated document.

I'll switch the condition to test `app` as a `Word.ApplicationClass` and read `word.ActiveDocument` at the point of use. I'll also print `open.ActiveDocument` for Word. Non-Word hosts still print `document`, so PowerPoint and the others behave as before. I'm not reassigning `document` itself, because other code may still rely on it, and that needs a check. A test should open or switch documents, then run `--select`, and confirm that the selection lands in the active document and that the printed document is the active one.